Choosing an organ by its Portuguese name in the simulation sometimes picks the wrong organ. The lookup takes the first "English;Portuguese" entry whose text merely contains the chosen name. A shorter name can therefore land on a longer or different organ. Only exact name matches should count.

The loop goes through listStrNomesOrgaosInglesPortugues up to Count - 3. Each entry is an "English;Portuguese" line, and the loop stops at the first one where Contains(strNomeOrgaoPortugues_Simulacao) is true. That substring test runs over the whole line, so it can also hit the English half. It also accepts any Portuguese name that only contains the selected one. The first such line wins, so strNomeOrgaoIngles_Simulacao can be set from the wrong organ. I will split the line on CString.cPontoEVirgula and compare field [1] with Equals. A trimmed or case-insensitive compare would also be possible, but the selected name probably comes from this same list, so an exact match is the right contract.

One edge case: a line with no semicolon now throws on [1], where before it was skipped unless it contained the name. I still need to check that every line the loop visits has two fields. A test should use two organs, one name a substring of the other, and assert that each maps to its own English name.